Regenerating a bridge while the game is running leaves it broken. If the anchors of a plank bridge are moved and GenerateBridge is called in play mode (not the editor's immediate path), the new boards can end up attached to links that are about to be destroyed. A mountain bridge regenerated the same way can attach its ropes to stale links and collect duplicate end joints on the bottom-right anchor. On top of that, the first top-rope link of a mountain bridge hangs at the wrong offset. Rebuilding at runtime should give a clean, correctly connected bridge every time.

When the bridge is rebuilt without immediate destruction, the old children are removed with Destroy. Destroy only takes effect at the end of the frame, so during the rebuild the old links are still children of the bridge. Code that looks up links by name or through the hierarchy can then hook the new boards or vertical ropes onto those old links. Once those links are destroyed, the joints are left with nothing to hold. The mountain bridge has a second problem. Its cleanup removes hinges only from RightAnchorTop, so the end joint on RightAnchorBottom survives every rebuild and another one is added each time.

My fix in both generators is to set the child's parent to null before calling Destroy. A detached object is no longer found by any hierarchy search, and it still gets destroyed at the end of the frame. I am not changing the non-immediate path to DestroyImmediate, because that call is discouraged at runtime. Detaching also removes the child from the child list straight away, so the existing reverse-order loop still applies, and I will update its comment to say so. For the mountain bridge, the hinges to clear will also include those on RightAnchorBottom. That needs System.Linq so the two arrays can be combined with Concat.

While I'm in that generator, the top-rope loop sets connectedAnchor whenever totalcount > 0. That gives the first link, which hangs from the left anchor, the link-to-link offset when it should keep the default anchor origin. Changing the condition to totalcount > 1 fixes it, and I will add a comment explaining why.

The tests should cover three things. A plank bridge with both anchors moved by 0.3 and rebuilt with GenerateBridge(false), after one frame, should have 13 lines, and every board's FixedJoint2D should have a non-null connectedBody. A mountain bridge with its top anchors moved and rebuilt the same way should still have exactly three toplines hinged to vertlines. RightAnchorBottom should have a single hinge, connected to Bottomline9. Finally, the existing mountain test should check that topline1's connectedAnchor is not (0.3, 0) and topline2's is.